When the server cannot be reached, the agenda screen says nothing. It keeps whatever partial list it had, and the offline fallback can show agenda entries twice. The user should be told to check their internet connection, and the stored agenda should appear exactly once.

There are two catch blocks in this view model. The first one swallows the exception and returns. The existing comment already admits that the list may hold some entries if the server load stopped partway, so the user sees a half-filled agenda and gets no hint that anything failed. The second catch rebuilds Agendas from Realm, ordered by HoraInicio. It appends to the collection without clearing it, so anything added before the failure ends up next to the local copy, and entries can appear twice.

For the first catch I will await Application.Current.MainPage.DisplayAlert with the same Spanish message and "Entendido" button the other view models use, so the wording is consistent everywhere. I will keep the early return. For the fallback I will call Agendas.Clear() before the loop, so only the stored agenda is shown. I am not rolling back partial server results in the first catch; showing the alert is enough there. A test should make the server fail partway and check that each stored agenda entry appears once. Where a test can observe it, it should also check that the alert text appears.